Model classes have to pass every property name to SetField as a string literal. That is easy to get wrong, and renaming a property silently breaks change notification. Setters and other notifications should be able to name their property in a way the compiler checks.

Today the model base class offers OnPropertyChanged(string) and SetField(ref field, value, propName). SetField compares the old and new value with EqualityComparer<TValue>.Default and returns false, raising nothing, when they are equal. Otherwise it assigns the value, raises PropertyChanged and returns true. Every caller passes the name as a literal string. A typo or a later rename gives no compile error and leaves bindings stale.

I'll give propName the CallerMemberName attribute and default it to null, so a setter can simply omit the name. Existing callers that pass a string keep working. I'll also add an OnPropertyChanged overload and a SetField overload that take an Expression<Func<TValue>> such as () => this.Prop. These cover notifying for a different property than the caller, for example a dependent property. They read the name from the MemberExpression, the same way the new ExpressionExtensions.PropertyName does. Anything other than a plain member access throws an InvalidCastException, and that is acceptable. The equality short-circuit stays inside the string SetField, so both paths behave the same. A test should check that the caller name is picked up, that the expression form raises the right name, and that setting an equal value raises nothing.